When a product range and a product family have the same id, opening one's price list can show the other's cached prices for up to eight hours. Each must always show its own price list, for the same site, date and supplier option.

The cached ObtenirMercuriale builds its key from the family id padded to two digits, the site id, the date (or "null") and sansFournisseurs. It never looks at famille.EstGamme. So a range and a family with the same id get the same key, and whichever loads first is served to the other until the eight-hour expiry. My fix is to add the range flag to the key as a "-G" part placed right after the family id. A bool formats as True or False, so the two keys can no longer match.

I keep "-FA{0:00}-" in the key because the comment says ViderCachePourFamille depends on it. That method still needs a look. If it matches only on "-FA07-", it will now clear both the range and the family entries, which is harmless. If it expects "-ET" right after the id, it will stop matching and must be updated. A test should check that a range and a family with the same id get different keys. It should also check that clearing the cache for a family still removes that family's entries.